This code uses `Enumerable.Chunk` and the C# range indexer on strings, and both need a newer .NET target than the one this project has to build against. Batched sending and text truncation should compile there and behave exactly as they do today.

Right now the sending loop splits `itens` into batches of `tamanho` with `Chunk`. The truncation helper trims the text and, if it is too long, cuts it with `texto[..tamanho]`. `Chunk` and the range syntax over `string` only exist on newer runtimes, so building for the older target fails. Batching could be done with a hand-rolled loop that fills a buffer, but keeping it as a LINQ expression in the `foreach` header leaves the loop body alone. So I pair each item with its index via `Select`, group by `i / tamanho`, and turn each group into an array. `GroupBy` keeps the order of first appearance and the order inside each group, so batches come out in the same order and with the same sizes as before. An empty `itens` still gives no batches, which keeps the "empty list sends no request" comment true.

For truncation, `Substring(0, tamanho)` is the same as the range. One difference from `Chunk` is that `Chunk` throws on a non-positive size, while the grouping version throws divide-by-zero for zero; that probably never happens here. Other files apparently need the same treatment. Tests should check batch boundaries, including a last batch that is not full, batch order, the empty list, and truncation at exactly `tamanho` after trimming.